The scene listing produced by the host's Show command skips UI objects that carry only an Image, such as icons, backgrounds and panels, so someone inspecting the running game cannot see that they exist. The listing should include active objects with an enabled Image and, when there is one, name the sprite it shows.

Show walks every active object in Engine.SceneObjects and emits at most one line per object. A Button is listed with its child text and whether it is clickable. A Text is listed when it is enabled and its parent is not a Button. A SpriteRenderer is listed when it is enabled. Anything else yields nothing, so a UI object whose only visible part is an Image drops out, even though it is what the player sees on screen. I'll fetch the Image component next to the others and add an enabled-Image branch before the SpriteRenderer one, so the existing Button and Text branches still take precedence. That matters because Buttons usually carry an Image too, and I don't want a button listed as an image.

Image.sprite can be null, for example on a plain colored panel. In that case the line should just say "image" and not try to read a name from a null sprite. The doc comment needs updating so it mentions Image. A test should cover an enabled Image with a sprite, which should list the sprite name, and a sprite-less Image. It should also cover a disabled Image, which should be skipped, and a Button with an Image, which should still report as a button.